The requirement wizard treats the OS and OperatingSystem requirement definitions as two different conditions, although they are the same one. OS shows the operating system tree, while OperatingSystem is validated and labelled as a free numeric value. Both should behave as one operating system condition, and the numeric free-value handling should apply to OperatingSystem2 instead.

Today this control checks `defn.LogicalName.Equals(LogicalName.OperatingSystem)` and runs `ValidateValue` as "Int64". It reads `txtBoxValue` when the operator is one-of/none-of and `txtValue` otherwise. In the label switch, the same member gets "Value" plus the multiline box for one-of/none-of, and `txtValue` otherwise. Elsewhere, the value summary lists OperatingSystem and OS as two cases that both join the selected OS logical names. I want OS to become an alias of OperatingSystem in the enum, so the two cannot drift apart. Adding OS to every branch would keep the duplication that caused the mismatch. Once they are equal, the numeric handling can no longer hang off OperatingSystem. It belongs on OperatingSystem2, so those branches move there. The summary switch must drop `case LogicalName.OS`, because a duplicate label will not compile.

Aliasing shifts the numeric values of the members after OS. Any stored integer values probably need a look. `ToString()` on the shared value may return either name, so code that writes names back needs checking too. Tests should pin down three things. Both OS and OperatingSystem definitions produce the joined OS list. OperatingSystem2 rejects a non-Int64 value from the box that matches the operator. OperatingSystem2 shows the "Value" label.